The tube-building code in this file, pipeSurface and its helpers, does not match the style used across the rest of the project. Several statements run far past the line width we keep to, including long LINQ chains, long ternaries and a long call to turn. The class summary is written on a single line instead of with the summary tags on their own lines. This makes the file hard to read side by side and in review. The file should be brought into line with the project's formatting conventions, and its behaviour must not change at all.

pipeSurface builds quad tubes along curves. For each curve it trims the ends by a percentage, steps along the length, and carries a frame from ring to ring, turning the previous x axis by the angle between successive tangents. It then welds rings whose curve ends meet within tol and emits four faces per ring pair. The logic is fine. The problem is purely presentational. A handful of lines run well past the line width we keep to: the pipeSurface signature, the paired l0/l1 and a0/a1 declarations, the call to turn inside the frame transport, the near lambda, the OrderBy search for best ring alignment, and the addFace call with its inline array. The class-level summary also sits on one line. Other files in the same partial class Util are getting the same treatment, so this one should follow the same rules.

The convention I'm applying is the one the sibling files use. Summary tags go on their own lines even when the text is short. LINQ chains that don't fit are broken with one call per line, each starting with a leading dot. Long declarations and argument lists wrap after a comma, with the continuation indented one extra tab. Long comments are split into two comment lines rather than left running. I prefer this to introducing local variables to shorten things. For example, I could hoist RG.Vector3d.CrossProduct(tp, t) into a variable, since it is computed twice in the turn call. That would be a real refactor, though, and I want this change to be formatting only, so a reviewer can confirm it by eye and nothing about evaluation order or results can shift.

A few spots need care. The best-alignment expression has a nested lambda: OrderBy over s contains a Sum over k. When it is broken up, the parentheses must stay balanced so that the Sum still closes inside OrderBy's lambda, and First still applies to the outer sequence. The addFace call wraps inside the array initializer, and Select(v => to[v]).ToList() must still apply to the whole array, not to a fragment. The wrapped comment about frame transport must remain two // lines, so no code slips onto a comment line. Lines that already fit, such as the ra/rb declaration and the comment about tubes running on into one another, stay as they are. I'm not rewrapping everything mechanically.

Nothing else in this file needs to change. The signature keeps the same parameter order and types, so callers are unaffected. The enum and helper changes in the neighbouring files are the same kind of reflow, done to keep the partial class consistent. Any remaining files in the project with over-long lines probably deserve a look in the same pass, but that is separate from this file.

The edge behaviour stays exactly as it was, because no expression changes. pipeSurface still returns an empty Surf for a non-positive radius or a non-empty joint set. It still skips curves whose trimmed length is not positive. It still falls back to SpanCount + 1 rings when segs is short. And it still welds only when exactly two ends fall within tol.

For verification, the file must compile with no new warnings. Running pipeSurface on a fixed set of curves should give identical vertex positions and face lists before and after. That set should include a pair of joined curves with opposite orientation, to exercise the d = 3 winding and the best-rotation search. A test pinning those outputs would catch any accidental change in the rewrapped OrderBy or addFace expressions.